When the standby-storage filter is filled from the heating data, its upper bounds for standby volume and preheating volume come out wrong. They depend on which view is currently selected, so on the preheating view they pick up values from a different filter. Both upper bounds should always be left open (unbounded), whatever view is active.

Right now I set BereitschaftsvolumenVon and VorwaermvolumenVon on _model.SpeicherfilterBereitschaft from the heating model's Bereitschaft and Vorwaermung volumes. The matching "Bis" values are computed as -1 times _filter's Von value. _filter follows the current view selection, so on the preheating view the standby upper bound is taken from the preheating filter, not from the value I have just assigned. The result is a negated number that depends on the view and has nothing to do with the intended bound. The comments call this an upper bound, and the obvious intent is an open-ended bound. -1 is the sentinel for "no upper limit", which the new comment states.

I considered reading the bound from SpeicherfilterBereitschaft instead of _filter. That would still produce a negated volume, not an open bound, so I assign -1 directly to both Bis fields. I should check that the consumers of these filters treat -1 as unbounded. A test should select the preheating view, run this step, and confirm that both Bis fields are -1 while the Von fields equal the heating volumes.